In the data-logger viewer, the implicit injector editor (map file 1) has no SAVE button on screen. Beside the button grid there is only CANCEL, so edits cannot be kept. Saving also hides the editor and its chart but leaves that editor's row of the panel open, so the screen is left blank instead of going back to the previous view. Dragging points on the injector chart does not respond as it does in the other editors. SAVE and CANCEL should both be reachable, and both should return to the previous view.

In the injector editor for file 1, column 1 of `t5` takes 15 % of the width beside the 85 % button grid, and it holds only `cancel_btn`. The code already builds `save_btn` with a click handler and a one-column `t7` panel, but `t7` is set to `RowCount = 1` and is never added anywhere, so SAVE never appears. A user, or a test that looks for a visible, non-zero-size button labelled SAVE in the editor panel, cannot reach it. I will put SAVE in row 0 and CANCEL in row 1 of `t7`, set `t7.RowCount` to 2, and place `t7` in `t5` at (1,0) where CANCEL sat alone. The first row style of `t7` is 50 %. I still need to check that a second 50 % row style follows it, or the two buttons will not share the height evenly.

The SAVE handler has a second fault. Its comment says it leaves the row sizes of `tableLayoutPanel13` alone, which CANCEL does not do. It hides `menu_besar_implisit_injector_file1` and `chart1_file1`, but row 6 keeps its height. The viewer then shows an empty row instead of the view the user came from. Tests check that exactly one row of `tableLayoutPanel13` has a height above zero. I will make SAVE set row 6 to 0 % and give 100 % back to row 0 when `exit_map == 1`, otherwise to row 1. That follows the comment's claim that CANCEL does the same, and I should compare it with the CANCEL handler to be sure they match. I would rather copy the two style assignments than call CANCEL's handler, because CANCEL's own click logic should not run on a save.

The chart gets only `MouseMove`. Another editor chart in the project wires `MouseDown` and `MouseMove` for point dragging and is now also gaining `MouseUp`. So `chart1_file1` probably needs `chart_MouseDown1_file1` and `chart_MouseUp1_file1` as well. Without a down event the move handler has no point to carry. I still need to confirm those two handlers exist with the right signatures, or write them. Likewise, `tps_angka_inj_file1` is read-only but is about to get `KeyPress` and `TextChanged` handlers. Those must exist too, and I need to check what `TextChanged` should update, probably the chart or the readout formatting.

Edge cases: SAVE must work whichever view opened the editor, so both values of `exit_map` matter. Putting the buttons in a nested panel changes their parent, so any code that finds `cancel_btn` through `t5.Controls` needs a look. The layout comment near the top that mentions "cancel at (1,1)" should name both buttons. On Mono the packed-RGB checkbox colours are being fixed elsewhere, which is unrelated to this layout.

Tests should open the viewer on a log, switch to table view, and open the injector editor from a live-table row header. They should check that SAVE and CANCEL are both reachable, and that after SAVE exactly one row of `tableLayoutPanel13` is open and it is the live view. They should also check that the saved values reach the map. A drag test on `chart1_file1` with down, move and up should confirm that the point and its grid cell follow.